The recovery agent's stream ends with a metadata event marked done, and that event is meant to carry the token usage for the run. Today the usage on it is often empty, even though the model reports usage while the agent runs and the observer receives those counts. Clients that read usage from the final metadata event therefore see nothing. The final metadata event should report the usage the model gave, for example its total token count, whenever the model supplies one.

The outer streaming method loops over the inner agent stream, yields each event, and then updates `metadataEvent.TokenUsage` from a switch on that event. A `CompleteMessageEvent` whose `TokenUsage` is null leaves the running value alone; I expect the other arms also keep it, but that needs a look. So the metadata event only gets usage when a complete-message event carries some. Inside `InvokeAgent`, usage comes in as `UsageContent`. That branch reads the input, output and total counts from `usageContent.Details`, logs the input and output counts and calls `observer.OnTokenUsage`, but it never puts them anywhere the outer loop can see. If the complete-message event then carries null usage, the final metadata event has no usage.

The simplest fix is to pass the same `MetadataEvent` instance down through the agent-building method into `InvokeAgent` and set `metadataEvent.TokenUsage = usageContent.Details` where the usage content is handled. I could instead attach the usage to a `CompleteMessageEvent` or emit an extra event. That would change what the stream sends and what gets stored, and I only want the summary to be correct. A shared mutable reference is fine here because both methods work on one run's enumeration.

For the edge cases: if several usage contents arrive, the last one wins. A later complete-message event with null usage must not erase the value, and the existing null-keeps-current arm already covers that. A complete-message event that does carry usage still replaces it, which is the current intent. The integration test should assert that the last event is a `MetadataEvent` with `Done` set and that its `TokenUsage?.TotalTokenCount` equals the fake model's reported 120.